The dialog test helper runs a single action once the dialog is shown, so a test that clicks a button and then wants to check the result, or go on, has to do it all in one go, before anything the click queued on the dialog's message loop has run. Tests need to drive a dialog in several stages, with the loop running in between, and to fail clearly if the dialog closes too early.

Right now Run(form, act, owner) hooks Shown, BeginInvokes one callback that calls act, stores any exception, and cancels the dialog if act left DialogResult at None. Everything act does happens inside that one callback. Any messages a click posts, such as a nested box or queued work, only run after act returns. So the InputBox test's Assert.True(box.Visible) between two clicks, and the filter test's Assert.Single(dialogs.Boxes) right after btnSave, check state before the loop has had a turn. I could add sleeps or Application.DoEvents inside act, but pumping re-entrantly inside a modal callback is fragile. Instead I'll take params Action[] steps and have each step BeginInvoke the next, so the real dialog loop runs between them. Because params must come last, owner moves ahead of the steps and loses its default. The existing callers pass null and split their bodies into steps.

A step may close the dialog. The step callback returns early when the form is no longer Visible. A failure stores the exception and sets done to steps.Length so nothing more runs. After the last step an open dialog is still cancelled. If the dialog ends while done < steps.Length, Run throws "The dialog closed after step " plus done. Tests should pin down that queued work runs between steps, that an exception surfaces as "In the dialog: ...", and that an early close fails.